In the home view, the handler wired to the develop button is named `ClickTemp`, which reads like a leftover placeholder and hides what the button opens. The name should match the button it serves, so the click region reads clearly and the wiring is easier to follow. The button's behaviour must stay exactly as it is.

In `ViewHome`, the "btn_develop" button gets its listener through `Util.Get("btn_develop").AddListener(ClickTemp)`. `ClickTemp` lives in the click region next to handlers like `ClickDuanan` and `ClickGuess`, and it only calls `UIMgr.Instance.Show("Prefab/View/Normal/ViewFind")`. The generic name suggests a scratch method and does not link it to the button. Renaming it `ClickDevelop` fits the Click-plus-button-name pattern the other handlers follow. I am not renaming it after the `ViewFind` target, because the handler belongs to the button, and the button's target could change later.

The method is private, so the rename only has to cover its declaration and the single `AddListener` call in this class, though I still need to search for any other reference to `ClickTemp`. The `SelectLv` input listener and the prefab path stay as they are. Since nothing changes in behaviour, the check is that the project compiles and that pressing the develop button still opens `ViewFind`.